The vendor lookup box on this form (the control named "LEVendor") is configured in the designer code through a member called `axho`. That is not how the lookup editor exposes its settings, so the form probably does not build or load in the designer. Several other forms have the same problem with their lookup boxes. The vendor box should work as intended: it shows the vendor's name, writes `VendorKey` back, allows clearing, lists vendors by name, and opens only from its button. It also needs to initialise correctly so the form can be built and opened again.

Right now the designer-generated setup for `aayp`, the lookup editor named "LEVendor", sets every property through `this.aayp.axho`. That covers the null-input flag, auto height, the combo button, the button style, the two `LookUpColumnInfo` columns, the data source `aaqp`, display and value members, drop-down row count, null text, popup width, drop-down behaviour, footer, sort column and text edit style. The `ISupportInitialize` cast that brackets the form's initialisation also goes through `this.aayp.axho`, once for `BeginInit` near the top and once for `EndInit` near the bottom. It is unclear what `axho` is meant to be. The settings it receives, such as `Columns`, `DisplayMember`, `ValueMember`, `PopupWidth` and `SortColumnIndex`, all belong to the lookup editor's repository settings object, and that object is reached through `Properties`. So `axho` is probably not a real member of the editor type, and the form fails to compile at these points.

The cause is just the wrong member name on the path to the editor's settings. Nothing about the intended configuration looks wrong. The comments above the settings describe behaviour that matches the values: clearing writes DBNull into `VendorKey`, `Desc` is shown while `VendorKey` is stored, ten rows are shown before scrolling and the 400-pixel popup fits both columns, `ShowDropDown.Never` leaves only the combo button to open the list, and sort column index 1 sorts by `Desc`. I want every one of those values kept exactly as it is.

I could make `axho` resolve by adding a member with that name on a derived editor class that forwards to `Properties`. That would be the wrong direction. The Windows Forms designer regenerates this file and will write `Properties` whenever it serialises the control, so an alias would either be overwritten or end up as a second, unexpected path to the same object. Pointing every access at `Properties` directly matches what the designer emits and what the other lookup boxes in the project use once they are fixed too.

The `BeginInit` and `EndInit` casts need care. Both must target the same object. If I fix one and not the other, the settings object either never leaves its initialising state or gets an `EndInit` without a matching begin. I will change both together so that `this.aayp.Properties` is cast to `ISupportInitialize` in each place. Inside the configuration block, the order of assignments stays unchanged. That matters because `DataSource` is set before `DisplayMember` and `ValueMember`, and the columns are added before `SortColumnIndex` points at index 1.

This is not isolated. Other forms do the same thing with their lookup editors: `psx` ("survey") and `akk` ("cmbCustomer") use `axho`, and `bnkDC` uses a member called `rdpPayments3`. Each one needs the same rewrite to `Properties`, in both the init brackets and the property block. I also need to search the rest of the project for any remaining `.axho` or similar access on a lookup editor, including in hand-written event handlers such as `abcw`. Whether those handlers touch the editor's settings still needs a look. The comments that cite specific line numbers of the binding and column info are left as they are.

Once this builds, a check should confirm the form constructs without throwing and the vendor box ends up configured as the comments describe. That means `Properties.DisplayMember` is "Desc", `ValueMember` is "VendorKey", `DataSource` is `aaqp`, `SortColumnIndex` is 1, `AllowNullInput` is true, and the two columns have widths 75 and 175. A manual check in the designer is worth doing too: open the form and confirm it loads and re-serialises using `Properties`.